When a theme download fails, loading a theme crashes instead of giving up. The WriteTo step throws when the downloaded XML is missing. A corrupt or non-zip download can also throw while the resource is read out of the archive. Separately, fetching the remote timestamp can hang forever if the response stream is null. Any failed download should instead yield no theme, or an empty timestamp, so the UI keeps running.

The theme-building method first tries a local source. If that gives no XML, it calls Load(requestUri, true, "theme.xml", themeName) to download. The existing comment admits that a download failure leaves xml null and the later WriteTo call then throws. The simplest fix is to return null right after that second attempt when xml is still null. Callers then get "no theme" rather than an exception. That assumes callers can cope with a null return, and I still need to check them.

Inside Load's completion handler, the non-zip branch already has a try/catch for a missing themes.xml. The zip branch has none. Building a StreamResourceInfo and calling Application.GetResourceStream on a bad or truncated stream can probably throw, and so can XElement.Load on malformed content. Any of these would escape the callback and probably stop whatever signals completion. I'll wrap that block in a catch that sets result to null, which matches the non-zip branch and feeds into the new null check.

The timestamp fetch uses an AutoResetEvent. The WebClient callback builds a StreamReader over e.Result and only then calls Set. If e.Result is null, the constructor throws, Set is never reached, and WaitOne blocks forever. Adding e.Result != null to the guard makes the callback skip reading and still signal, so an empty timestamp comes back. Tests should cover a failed download returning null, a corrupt zip returning null without throwing, and a null result stream not hanging.